The two guided-missile timers in the weapons script are named guidedTimel and guidedTimer. The names look almost the same and don't say which launch point each one controls, so the firing logic is easy to misread. Rename them so each timer clearly belongs to its side. Firing behaviour must not change.

SendGuided fires two guided missiles. When Time.time reaches guidedTimel, it fires from bulletPos[0], sets guidedTimel two seconds ahead and guidedTimer one second ahead. When Time.time reaches guidedTimer, it fires from bulletPos[1] and sets guidedTimer two seconds ahead. The two launch points therefore alternate, one second apart. The names carry none of this: a trailing "l" next to "r" reads like a typo. I'll call them leftGuidedTime and rightGuidedTime, by which launch point each one governs. The "left/right" reading of index 0 and 1 is probably right, but I should check the scene setup for bulletPos.

This is a pure rename. The comparisons, the 2f and 1f offsets, the clip and the spawn calls all stay as they are. Both fields are private, so references only need updating inside this class. The same naming cleanup is going on in other scripts at the same time. A check should confirm the shots still alternate between the two positions at the same intervals as before.